After the IB data source is stopped and started again, history bars arrive twice, once per attach of the feed handlers. A history request still pending at Stop leaves its caller waiting forever. After a restart each bar should come once, and a pending request should be released with whatever bars had arrived.

Today Stop tries to disconnect inside a try/catch that swallows errors, then reports NoConnection. It never detaches nextValidId, historicalData or errMsg from _dataFeed. Start attaches those handlers again, so after one restart every event fires twice. _historicalRequests also keeps its HistoricalDataThread entries, and each one's waiter blocks on its Event, which nothing will set now that the connection is gone. I unsubscribe the three handlers in Stop, because Start re-attaches them and that keeps attach and detach balanced. Guarding the subscription with a flag would also work, but it would still leave stale handlers live while the feed is stopped. Then I set every pending Event so the waiters return with the bars they have collected, and I clear the dictionary.

A test should restart the feed and check that a 10-bar daily MSFT request yields exactly 14 bars, not double that. It should also issue a request that cannot be sent while the thread pool is held, stop the feed, and assert that the callback gets 0 bars.